Hidden booth preview clips are only paused, so each one that has been shown keeps its decoder and video file open after it leaves the screen. On a long-running kiosk this piles up resources. Previews that are not on screen should release them, and a preview shown again should still play and loop muted.

The preview MediaElement built in BoothLook uses Manual behaviour. Playback starts on Loaded, and MediaEnded rewinds to zero and plays again to loop. Unloaded only calls Pause. A paused element still holds the opened media, meaning its decoder and probably a handle on the clip file, so every preview that has ever been shown keeps those alive. Switching Pause to Close on Unloaded releases them. When the element is loaded again, the existing Loaded handler calls Play, which should reopen the Source. Setting Source to null would do a similar job, but then I would have to restore it on Loaded, and Close keeps the Source intact.

The edge case is the element being loaded, unloaded and loaded again. It has to resume cleanly from the start without a stale Position. The MediaEnded loop still relies on Position and Play, so it should be unaffected. A test should show a preview hidden, then shown, then playing and looping again. The kiosk selftest probably needs its flows to keep finishing, since a preview that fails to reopen could stall a step. The added 90 s step timeout would end such a run instead of letting it hang.